When this chart element is created with a zero size, its Bounds stays a 0×0 rectangle at the origin instead of getting the standard 100×100 fallback, so the element ends up with no visible area. A zero-size Bounds should get the same default as an empty one.

The constructor sets Bounds to a Rect at the origin sized from the incoming size, and only then calls InitializeDefaults. That method swaps in a 100×100 Rect only when Bounds.IsEmpty is true. A Rect built from a zero width and height is probably not "empty" in that sense, because IsEmpty most likely refers to the special Empty sentinel and not to zero area. So a 0×0 Bounds passes the check and is kept. The fix is to also treat a Bounds equal to default(Rect) as unset. I will update the constructor comment so the ordering note still matches what InitializeDefaults checks.

I compare against default(Rect) rather than testing for zero width or height. That way only the untouched 0,0,0,0 value is replaced, and any deliberate zero-width or offset rectangle a caller built is left alone. ApplyPresetDefaults still runs afterward and can override Bounds as before. A test should pin down three things: a zero-size construction yields 0,0,100,100; a nonzero size is kept unchanged; and an empty Bounds still falls back to 100×100.